The Corona element factory classes contain misspelled or misleading local variable names, such as "isGuideines", and a redundant temporary in the document-stereotype check. They make the code harder to read and search. Clean up these names and the needless temporary so the code reads clearly. Behaviour must stay exactly the same.

In the guideline-handling code, the result of `TryGetValue("guidelines", out attachedElements)` is stored in `isGuideines`. The name is misspelled and reads as "is a guideline" when it really means the element has a guidelines relation. It is a nullable bool, because `Related` may be null through the `?.` chain. The condition `!= true || attachedElements == null` handles null, false and a missing list alike by falling back to an empty list. I rename it `hasGuidelines` and leave that condition untouched, so the empty-list fallback keeps marking every stored id for deletion.

At the end of the stereotype check, the `Any` result goes into a variable called `stereotype` that is returned straight away. The name wrongly suggests it holds a stereotype value, so I return the expression directly. I keep the blocking `.Result` call and the `string.IsNullOrEmpty` early return as they are, because this is a naming-and-temporary cleanup pass. The sibling executable factory gets the same treatment in the same pass, for example `transactionElement` becomes `baseElement` and the `execuatable` typos are fixed. No new tests are needed. The existing tests should still pass.